Under Mono, libgdiplus treats the position and layout size passed to DrawString, and the size MeasureString returns, as device pixels regardless of the Graphics PageUnit. The correction for this currently lives only inside the Forms drawing helpers, so any other part of the project that draws or measures text with a non-pixel page unit gets misplaced, wrongly wrapped or mis-measured text on Mono. The correction should live in one place that all code can share, so text is handled the same way everywhere. Existing callers of the drawing helpers should keep working unchanged.

Right now the drawing helper class does two jobs. ToDevice builds a matrix from world or page space to device space, scaling by PageToPixel for the page unit and DPI times PageScale. The text region does the rest. It finds libgdiplus by checking whether the type "Mono.Runtime" exists. On .NET every DrawString and MeasureString overload except the point-based DrawString calls Graphics directly. Under libgdiplus they do the following. They translate the world transform to the target position and draw at the origin. For the rectangle form they also scale the layout width and height into pixels with PixelsPerUnitX and PixelsPerUnitY. They turn measured sizes back into page units through ToPage. The width-constrained MeasureString turns the width into pixels and uses 999999f as the height. The origin overload drops the origin, because it does not change the size.

The underlying cause is a libgdiplus quirk: it applies the world transform but reads coordinates and sizes as device pixels. That is not a Forms concern. Any code that uses a Graphics with PageUnit set to Millimeter, Point, Inch or Document hits the same problem. Because the fix is private to this class, other callers either have the bug or would have to copy it. Copies would drift apart, for example in the DPI handling or in the oversized layout height.

So I am moving the detection, the unit conversion and the corrected text calls into a shared class in the Fennerel namespace, GraphicsText. This class keeps its public DrawString and MeasureString overloads with the same signatures, and each one forwards to the shared class, so current callers change nothing. One other option is to make these helpers public and have other code call them. That would make lower-level code depend on the Forms drawing namespace, which is the wrong direction. I also keep the doc comment short and point it at the shared class, so the detailed explanation lives in one place.

ToDevice still needs the page-to-pixel factor, so the shared class has to expose PageToPixel. It must be reachable from here with the same mapping: Point to dpi/72, Inch to dpi, Document to dpi/300, Millimeter to dpi/25.4, and 1 for everything else, including Display, Pixel and World. I still need to check whether the shared class sits in the same assembly. If it does not, its visibility has to allow this call. The moved code must also keep the quirks intact: the Save and Restore around the translation, the 999999f height, and the origin being ignored in the libgdiplus measure path.

There is one small behaviour point. The point-based DrawString used to forward to the x, y overload in this class. It now forwards to the shared point overload, which has to translate in the same way. Other places in the project that call Graphics.DrawString or MeasureString directly with a non-pixel page unit probably also need to go through the shared class, but that is a separate sweep and I will review those call sites one by one.

A test should pin down the following. On .NET, each wrapper returns exactly what the matching Graphics method returns. With a Millimeter page unit and a PageScale other than 1, the measured size comes back in page units. In the width-constrained overload, the width given in page units wraps text at the same physical width. ToDevice gives the same matrix it gave before for each CoordinateSpace. Checking the libgdiplus path itself needs a Mono run.